Country codes in postal and residential addresses are not validated correctly. The validation rules and the element-name switch use the label "ISOLandcode", while the property itself is named "ISOLandencode". As a result, the country code check, including the country-table lookup for the postal address, never takes effect. Country codes should be validated under their actual name.

Today the rule table registers "PostAdres.ISOLandcode" and "WoonAdres.ISOLandcode". The postal one carries the LijstControle_LandenTabel check, and the residential one is marked verplicht. The address validation switches on the property name, with the case label "ISOLandcode". It then calls validate.IsValid with this.ISOLandencode and a key built from parentName plus woonadresProperty.Name. A comment there already warns that the label must equal the property name exactly. Because the property is spelled ISOLandencode, that case probably never matches, and a lookup built from the real name would not find the misspelled rule key either.

I am aligning on the property's spelling rather than renaming the property. Renaming it would likely change the serialized XML element name and ripple into callers. So both rule keys and the case label become "ISOLandencode". I still need to check for other places that use "ISOLandcode" as a string. A test should confirm that an unknown country code in PostAdres fails the country-table check, and that a missing one in WoonAdres fails as required.